The debug/crash info dump no longer compiles: BuildInfo exposes its build number and SVN revision under upper-case constant names, and the report still uses the old property names. The report should keep printing build_number and svn_revision lines, reading them from the current BuildInfo members.

This method builds a plain-text report of environment details: OS, user IDs, build number, a hard-coded build date, SVN revision, UUID and current scene. For the build fields it reads BuildInfo.BuildNumber and BuildInfo.SvnRevision. BuildInfo now names these values BUILD_NUMBER and SVN_REVISION, so the old names no longer resolve and the project fails to build. I am not bringing back the old property names on BuildInfo as aliases. That would keep two spellings of the same value alive. Pointing the report at the constant names is the smaller fix.

The output labels "build_number:" and "svn_revision:" stay as they are, so anything that parses this report is unaffected. The build_date line is a literal string and is not touched. Other callers of the old names still need a search. A related rename elsewhere, ToComment becoming GetDispName, suggests a broader API cleanup. A test should check that the report still contains build_number and svn_revision lines whose values match the BuildInfo constants.